Across the UI code, loop and accumulator variables are named a generic `num`, which says nothing about what they hold. In the methods that total selected and owned experience goods, the loop variable should name what it counts. That keeps the summing logic readable, with no change in behaviour.

GetSelectedExpGoodsNum iterates over the values of m_selectGoodsIds, binding each to `num` and adding it to sumNum. The other method iterates over the values of the dictionary from GetSpecialLevelUpExpGoodsDict and does the same. Both values are goods counts, but `num` hides that, and `num` is used with unrelated meanings elsewhere in the UI code, such as a score read from a label or a running total. I'll rename the loop variable to `goodsNum` in both loops. The accumulator keeps its name `sumNum`, and the return value and iteration order stay exactly as they are.

The renames are confined to local scope, so nothing outside these methods changes. Other UI files get the same treatment: a dictionary total becomes `sum`, and the parsed score becomes `points`. No test should see a difference. At most, an existing test of the returned totals should keep passing, including the case where the selection or the dictionary is empty and the result is 0.